Some local variables in the lobby and result screens have misleading names. A ranking-list row is called `addFriendbtn`, the lobby state captured before closing the friend list is called `close`, and the result screen's scroll list is called `ret`. Rename them so each name says what the variable holds. Behaviour must not change.

In LobbyControl, the gift-sent reply fetches `_rankingList.GetItem(msg.friendIndex)` as a RankingListItem and disables its `_giftButton`. The variable holding it is named `addFriendbtn`, which suggests an add-friend button rather than a ranking row. That is confusing next to the comment explaining that friendIndex indexes the ranking list here. Elsewhere, when the friend list closes, the current `state` is saved in a local named `close` before `SetState(LobbyState.Main)` overwrites it. `close` reads like a verb or a method name, so I'm renaming it to `closedState`. I'm renaming the other one to `rankingItem`. In Result, `ret` holds a UIScrollList taken from `_rankingList`, not a return value, so it becomes `scrollList`.

These are purely local renames. The casts, null checks, ShareScore/ShareLevelup comparisons and `preObj` repositioning stay exactly as they are. Extracting helpers or restructuring the close logic would mix refactoring into what should be a safe naming pass, so I'm not doing that. Each variable is used only inside its own method, so no other references need to change. There is no behaviour to test beyond checking that the project still compiles.